The Outlook plug-in no longer lines up with the shared settings, login-state and phone-status vocabulary that the tray application and the phone controls now use. The same setting, state or status still goes by different names in different components. The plug-in has to follow the shared names so it builds against the common types again. Its behaviour must not change: logging on/off, contact-cache reload timing, the state icons, phone-status images, starting the tray app and the "is the server reachable" checks should all work exactly as they do today.

This class reads several settings through SettingsContainer and branches on LoginStateType and PhoneStatusType values. The names it uses are local ones. It reads LoggingEnabled to switch NLog on or off, both in the constructor and when a settings-changed notification arrives. It reads CacheUpdateTime and CacheUpdateFailedTime for the UpdateCacheTimer interval, and InstallFolder to find CSTrayApp.exe. For login state it uses Online, Trying, Offline and Invalid, and for phone status it uses NotAvailable. The other components are moving to one set of names for the same things. The tray app goes from Disconnected to Unavailable, and the controls go from OffLine to NotRegistered. The plug-in has to follow or it stops compiling.

The mapping I am applying is this. Offline becomes Unavailable, Online becomes Active, Trying becomes Processing and Invalid becomes NotLoggedIn. LoggingEnabled becomes EnableLogging, CacheUpdateTime becomes ReloadContactsInterval, CacheUpdateFailedTime becomes ReloadContactsFailureInterval and InstallFolder becomes Path. PhoneStatusType.NotAvailable becomes NotRegistered. I am keeping this a pure rename, not a remapping or a merging of states. Each old member has exactly one new counterpart, so every comparison keeps its meaning. The initial loginState default stays the "not connected" value, which is now Unavailable. The connection-state handler still drops to that value whenever the state string is not "Connected". The search-window and call-number actions still gate on "not Unavailable".

The LoginState setter deserves care. isFromOnline and isToOnline now compare against Active, and I keep the local names because they still describe the transition correctly. The icon branches must keep the same numbers: Active gives 4, Processing gives 5, and both Unavailable and NotLoggedIn give 6. Going to Active still disables the timer, sets its interval from the reload setting times 1000, re-enables it and fires a tick right away. In the cache-refresh path, success uses the normal interval and failure or an exception uses the failure interval, both still multiplied by 1000.

One thing I can't settle from this class alone is how SettingsContainer persists values. The tray app looks up a registry value with Enum.GetName on SettingType. If settings are stored under the enum member name, then renaming LoggingEnabled, CacheUpdateTime and the others could make existing user values unreadable and fall back to defaults. That needs a look in SettingsContainer, and possibly a migration, though that belongs outside this file. Path also needs checking. The tray app combines it with "logs" and this plug-in combines it with "CSTrayApp.exe". Both uses only work if the folder Path resolves to holds both the executable and the logs directory, or holds the executable with logs under it. I should confirm that the old InstallFolder and the new Path resolve to the same folder on an installed machine.

Beyond this file, everything else that references the old member names has to move in the same step: the enum definitions themselves, the tray app, the controls and any remaining plug-in classes. Otherwise the solution won't build. A project-wide search for each old name is the simplest way to make sure none are left. I won't touch the image numbers 17 and 18 or the message text for starting the tray app.

For tests, I want to pin down the state-to-icon mapping for all four login states, including the two that share icon 6. I also want to check that moving into and out of Active arms and disarms the cache timer with the interval from ReloadContactsInterval, and that a failed or throwing refresh switches to ReloadContactsFailureInterval. A test that flips EnableLogging and raises a settings-changed notification should show logging toggled. If settings are keyed by name, a test that reads a value written under the previous name would expose any lost configuration.